The test for job 3, logging in with the email and password of a known user, never checks that the dashboard appears. It only runs the login steps and passes as long as they do not throw. That same flow is already exercised by the job 1 restart test. I want one test that covers both jobs and actually asserts that login lands on the dashboard.

Right now there are two tests. Start_AfterLogIn_RestartOpensDashboard creates a user, logs in on a fresh device directory, then restarts on that same directory and expects the dashboard. LogIn_WithEmailAndPassword_LandsOnDashboard creates a user, starts a phone and calls Steps.LogInAsync, with no assertion afterwards. Whatever LogInAsync waits for internally is the only thing this second test checks, so its name promises more than it verifies. It also repeats the first half of the restart test. The duplicate costs an extra app start and does not catch anything the restart test misses.

I will fold job 3 into the restart test and rename it LogIn_WithEmailAndPassword_LandsOnDashboard_RestartOpensIt. Right after LogInAsync, still inside the first phone's using block, I will assert that phone.LastScreen.Text contains "DashboardPage". Reading LastScreen avoids a second wait for the screen LogInAsync just reached. After that, the standalone job 3 test can be deleted. The comment above the merged test will name both jobs so the job coverage stays easy to trace.